The manager tests have grown into a grab-bag. The achievement test drives runtime progress, toasts and thresholds by calling the manager directly, with hand-fed numbers, instead of through a played level. The colour test also checks ball-mesh buttons and mesh switching, which is customization behaviour. These checks duplicate coverage that belongs with the gameplay and menu tests and pin internals rather than what a player sees. I want the tests here to cover only what the manager owns: unlocked achievements are counted and kept, five unlock the treadmill, and colours reach the materials and themed objects.

Right now the achievement test does a lot through the manager's API. It increments the ad-watcher achievement by its Play Games id and checks the stored progress, the completion value of 10, a "ShowDetailed" toast trigger and the "1 / 10" text. It then unlocks the tower elite feat silently and feeds RuntimeAchievementProgress hand-picked counts: 9 and then 10 holes, and 24 and then 25 of the second counter. From these it checks the threshold behaviour, the "10 holes in one game" simple toast and the checkpoint progress. Only after all that does it get to what the test name should be about: UnlockedAchievements equals 3, then the restart and the treadmill. The colour test also builds a mesh button with BallMeshSelectionLocalColor, checks that it turns red, and calls ChangeBallMesh(3).

The runtime progress checks prove only that the manager counts the numbers it is handed. They don't show that a real run reports holes, pickups or checkpoints. That belongs in a test that plays a level, and the Pathfinder checkpoint test is being widened to move achievements during an actual run. The mesh checks probably belong with the customization test, which now covers colours and mesh for both the menu and the levels. Keeping copies here would mean two places to update whenever toast texts or thresholds change.

I'll reduce the setup to the simplest way of reaching three unlocked achievements. That is UnlockAchievement with the show flag false on three distinct ids: the tower elite feat, holes in one game, and pickups in one game. Using distinct ids matters, because unlocking the same id twice should not raise the count, and the assertion of 3 depends on that. Since every unlock is silent, I can also assert that the Toast animator received no triggers at all. That is a tighter statement than the old single-trigger check and still covers the silent path. A short comment will point readers to where the run-driven achievements are tested. I'll rename the test to say what it now covers: the count, its keeping, and five opening the treadmill. The part from Run.Restart onward stays as it is.

For colours, I'll drop the mesh button creation, its colour assertion and the ChangeBallMesh call, and rename the test to materials and themed objects. Everything else in that test stays the same: the accent, wall and background material colours, the themed text keeping its alpha after "wait 0.1", and the particle start colour.

After this, the tests here should pin down three things: silent unlocks raise UnlockedAchievements without any toast, the count survives a restart, and the treadmill opens at five. The colour test should pin that palette changes reach the shared materials and the LocalColor objects. I still need to confirm that the Pathfinder and customization tests really cover the toast texts, thresholds and mesh selection I'm taking out, so that no coverage is lost.